When the product temp directory already exists, the app moves it aside to a name ending in "_old" plus a number. If the path ends in a forward slash, or if the first backup name is already taken, the name comes out wrong. The old temp folder should always be renamed to a sibling folder with a unique suffix.

Right now, when Paths.ProductTempPath exists, the code builds the first candidate name by trimming trailing backslashes and appending "_old" plus a counter. Inside the while loop that keeps counting until the name is free, though, it appends "_old" to the untrimmed path. With a trailing separator, every retry gives something like "...\temp\_old1". That is a child of the very directory being moved, not a sibling. The trim also ignores '/', so a path ending in a forward slash has the same problem even on the first try.

I'll trim both '\\' and '/' and use the same expression in both places, so the first try and the retries agree. The counter still goes up the same way. Paths.ProductTempPath itself stays as it is, since other code probably depends on it. A test should set a temp path ending in each kind of separator, pre-create "_old0", and check that the result is a sibling named "_old1".